Two bugs affect exhibitions. The exhibition progress reads as complete at the wrong time: it only reports done once the completed exhibition is behind the current one. Also, a decoration already in the bag that is placed on an exhibit does not record which exhibition it belongs to. Progress should read as full once the current exhibition is reached. Placed items should carry their real exhibition.

GetExhibitionProgress returns 1 only when the cached completed exhibitionId is strictly less than CurExhibitionInfo.ExhibitionId. That is backwards. The point is to report full progress once the cached value has reached the current exhibition, and otherwise fall back to CurExhibitionProgress. So I am flipping the test to exhibitionId >= CurExhibitionInfo.ExhibitionId. I want the equal case included, because reaching the current exhibition should count as done. That is my reading, and the comment should say the same.

In the bag update loop, an existing item matched by Uuid gets both Hall and Exhibition set from datas[i].Hall. The old comment says new items take Exhibition from the request. Existing items should do the same, so I am assigning Exhibition from datas[i].Exhibition and fixing the comment. A test should place a decoration, settle the session, and assert that the bag entry with that uuid has Exhibition equal to the exhibit's ExhibitionId. It is also worth checking the progress value at the boundary where the two ids are equal.